In the user sign-up view model, the password and email validation methods keep their Regex in a local with the cryptic name `rr`. This makes the code harder to read and review. A descriptive name is wanted, and behaviour must stay exactly the same.

Two methods build a Regex into a local called `rr` and then call Match on it. One is `checkPasswordValidity`, which builds a pattern of at least `AppSettings.CustomerPasswordSize` non-whitespace characters. The other is the email check, which applies an address pattern to `emailaddress`. The name `rr` tells a reader nothing. I'll rename it to `regex` in both places and keep the patterns, the `regexmatch` variable and the success branches exactly as they are. This fits the other naming cleanups in this pass, such as the command field in the profiles view model whose name now matches `SubmitProfile`.

The change is purely local. Both variables are method-scoped, so no callers or bindings are affected. A plain rename is the smallest clear fix. Hoisting the patterns into static fields would alter construction timing, especially for the password pattern, which depends on a setting, so I'm leaving that out. The existing validation tests are enough: passwords at and below the configured length, passwords containing whitespace, and valid and invalid emails should all give the same results as before.